The directory sign-in check on the organization settings page does not work. The page posts the domain name, user and password as form fields, but GetApprovalDetails only looks in the address. The check should read the values from the posted form, so a bad login gives "Invalid Credentials".

Right now the page load reads DomainName, User and Password from Request.QueryString. It only goes into the directory check when DomainName there is neither null nor empty. The settings page's check probably sends these values in a posted form body instead. So the query string has no DomainName, the condition fails, and no check happens. I'll keep the null-or-empty guard and the three Convert.ToString reads as they are, and point them at Request.Form. The odd pairing of ldapPath with the "User" field stays as it is.

Request.Form is filled only from a form-encoded or multipart request body. Any other place that still calls this page with query parameters would stop working, so I need to look for such callers. The test should post DomainName, User and Password as form fields, not put them in the address, and expect "Invalid Credentials" back. That means the test site client needs a way to post form fields on the side, while the last page stays in place for the following postback steps.